When a customer is deleted from the customer editor, the search list in the customer dialog should drop him. Today the list can drop a customer whose deletion was cancelled or failed, and can keep one that really was deleted. It should change only on an actual delete.

Right now the item-click handler calls DeleteCustomer() on the base tab and then always raises CustomerDeletedEventHandler with CtlBaseInfo.IKndNr. It does not check whether the user confirmed or whether the delete succeeded. So a cancelled or failed delete still tells listeners the customer is gone. There is a second problem when the delete does succeed. The success branch, probably inside DeleteCustomer, closes _ParentTab. Closing the tab detaches the listeners, so the event fired afterwards likely reaches no one and the search list keeps the deleted customer.

I'll raise the event only in the success branch, where res.Code is EError.NoError. It goes after the Save item is disabled and before _ParentTab.Close(), and a comment will say why the order matters. I'm not adding a return value to DeleteCustomer for the caller to check. The handler would still run after the tab has closed and would hit the same problem.

A test should drive the Delete action twice. First it answers Cancel and checks that the customer stays in customerSearchResults. Then it answers OK and checks that he is gone and detailTabs is empty.